The form code that fills in the thermal inputs is hard to read and check against the reference tables. Values such as wall resistances, the low-floor junction coefficients and the insulation fixation terms are written in scientific notation, for example 5.7E-01 for 0.57. The slider-derived resistance is also wrapped in an unneeded conversion call. Reviewers comparing these numbers with published coefficient tables keep having to translate them in their heads, which invites mistakes. The wanted outcome is that every constant reads as a plain decimal and the slider assignment reads simply. Computed results must stay exactly the same.

Right now the handlers assign fixed coefficients to the ME, PB and PH parts of `saisie_projet[this.itype]`. These are `Rparoi` values, the `Psi_PB` junction values chosen from the `isolationPB_2` and `isolationME_2` indices, and the ME `fixation` and `fixation_int` terms. All of them are written as literals like 2.0E-01, 1.0E-01, 7.0E-02 and 4.4E-01. Nothing is wrong numerically. The notation just hides the value a reader expects to see from the thermal tables, such as 0.2, 0.1, 0.07 and 0.44. Where the wall resistance comes from the slider, the code divides `resistancederoulant_2.Value` by 10d and passes the result to `System.Convert.ToDouble`.

That conversion does nothing useful. Dividing by the double literal 10d already produces a double, so `Convert.ToDouble` is an identity call on a double. The comment right above it already says the slider holds tenths, so the plain division explains itself. I'll drop the wrapper in both places it appears: the ME branch where the slider becomes visible, and the other ME branch that also zeroes `Risolant`.

For the literals, I'm rewriting each one as the plain decimal with the same value. In C# an unsuffixed real literal is a double. 5.7E-01 and 0.57 parse to exactly the same double, so the stored value does not change. I'm not adding named constants or a lookup table, even though the nested `Psi_PB` if/else ladder hints at one. A table would restructure the branching and make it harder to confirm that behaviour is untouched. Here the point is only readability at the point of use. Restructuring can come separately if anyone wants it.

I have to transcribe each value carefully. These are the ones to get right: 0.57 and 0.7 in the first `Psi_PB` group; 0.07, 0.44 and 0.18 in the repeated groups; 0.31, 0.16 and 0.14 further down; 0.1 for PB and PH `Rparoi`; 0.2 for the ME `Rparoi`; and 0.01 and 0.07 for fixation. Some branches in that ladder assign values I'm not touching in this pass, and they stay exactly as they are. `fixation_int = 0d` and `Rchape = 0d` also stay as they are, because they are already plain. No other code depends on the spelling of a literal, so nothing else needs to change.

Edge cases are few. The slider value divided by 10d behaves the same with or without the conversion, including at the slider's minimum and maximum. Any integer value gives the same double either way. There are no `float` or `decimal` targets involved as far as these assignments go, so the literal type doesn't change. Still, I'd like to check that `Rparoi`, `Psi_PB` and `fixation` are declared as double in their classes. That way no implicit conversion behaviour changes, even though an unsuffixed literal would be a double either way.

A test should pin down that nothing observable moves. For each combination of `typePB_2`, `isolationPB_2` and `isolationME_2` index, the resulting `Psi_PB` should match the expected table value. For a few slider positions, ME `Rparoi` should equal `Value / 10`. Then the downstream `U_ME`, `EPmur` and `U_t` results should match the values computed before the edit. A snapshot comparison of the computed coefficients across all selector combinations would catch any transcription slip.